The check for whether the guide page exists reads the HTTP status from the HEAD response after that response is already closed. It should take the status while the response is still open, so that navigation to the guide depends on a reliable check.

Right now the code sends a HEAD request through checkGuide, gets an HttpWebResponse, calls Close on it, and only afterwards compares checkResponse.StatusCode against HttpStatusCode.OK to decide whether to build checkForGuideUri and navigate. Reading a property from a response after it has been closed or disposed is fragile. Depending on the runtime, the object may throw ObjectDisposedException or report a stale value. So the "page exists" decision rests on an object that is no longer valid.

The smallest fix is to store StatusCode in a local, checkStatus, right after GetResponse and before Close, then compare that local. I considered wrapping the response in a using block, but that would restructure the surrounding code for no real gain, since Close is already called directly. A status other than OK still skips navigation, as before. Non-success codes probably still raise WebException from GetResponse, and the existing handling covers that. A test should confirm that an OK HEAD response leads to navigation with the formatted guide URI, and that nothing is read from the response after Close.